When the editor scene loads, the player and the NPC sequence lists should each start by showing only their first pose, pose 0. Today that first pose does not reliably appear, probably leaving the characters blank or in the wrong state. The characters should look right from the first frame.

SequenceList tracks the active pose in CurAniID, which is declared without an initializer, so it starts at 0. I suspect the switch-pose logic skips the work when the requested ID already equals CurAniID. If so, the first request for pose 0 looks like a no-op and pose 0 is never activated; that switching code still needs a look to confirm. I could special-case the first call with a separate "initialized" flag, but starting CurAniID at -1, which no real pose index uses, makes the first request always count as a change and needs nothing else. Any other code that reads CurAniID before the first switch should be checked, since it will now see -1 instead of 0.

The editor scene test already checks that the player and NPC are loaded and active. I'll extend it to assert that each one's SequnceIDList shows exactly pose 0 and no other pose. This pins down the initial state, not just that the objects exist.